The OAuth client's emptiness checks all go through `OAuthClient.fD`, a helper whose name says nothing about what it does. Someone reading the token, authorization, JWT or browser-login flows has to look it up each time. The same applies to the case-insensitive compare `OAuthClient.U` used in related files. We want these checks to read plainly, using the standard .NET idioms that are already familiar. No observable behaviour should change: the same errors, redirect handling, browser launching and token flow as today. Without that guarantee, a readability cleanup could quietly alter how the OAuth flows behave.

Today every "is this string missing?" decision in this client goes through `OAuthClient.fD`. That covers several places. One is whether a held `PendingError` is rethrown because `ResponseText` has nothing to parse. Others are whether an `error` field came back, whether `redirectUri` needs to be filled in, and whether `BrowserLaunchArgs[0]` names a browser to launch. The checks also cover whether `hdm` (the access token) and `hdn` (the authorization code) are present in `EnsureTokenAsync`, `ValidateAuthCodeAsync`, `JwtAssertionAsync` and `BrowserLoginAsync`, and whether `heq` is set before the RS256 comparison. The helper's name is unclear, so each of these conditions is harder to read than it should be.

From how it is used, `fD` is probably a null-or-empty test, and `string.IsNullOrEmpty` is the obvious replacement. I want to confirm that before swapping, because `IsNullOrWhiteSpace` is the other candidate. The difference is real here. `ResponseText` is only trimmed after the `PendingError` check. With `IsNullOrEmpty`, a whitespace-only reply does not rethrow the held error. Instead it is trimmed to empty and then fails the JSON-object check with 811. If `fD` treated whitespace as empty, that path would change. The same concern applies to an `error` field or a `redirectUri` that is only spaces. So I'll read `fD`'s body first and only use `IsNullOrEmpty` if it matches exactly.

I'm deliberately keeping the change mechanical. The condition `string.IsNullOrEmpty(this.redirectUri) | ForceAuthorize` uses a non-short-circuit `|`. Both operands are side-effect free, so it behaves like `||`, but tidying it is a separate concern and I'll leave it as is. The surrounding logic also stays untouched. The listener is started only if `hdt.M()` is false, and an existing redirect URI is never overwritten. The 816 error is raised when `fM()` is false, and the 814 path covers non-RS256 algorithms. Null inputs also need care. `BrowserLaunchArgs[0]` may stay null when no handler sets it, and `ResponseText` comes from `awn.Y`. Both must still be treated as "absent", and `IsNullOrEmpty` handles null the same way it handles an empty string.

The same pattern appears in sibling files. The device-code polling, the login error path and the authorization-header builder all call `fD`, and they need the same replacement. Those files also use `OAuthClient.U` for case-insensitive matches, such as the `authorization_pending` loop condition and the `code` header name. I'll replace those with `StringUtil2.EqualsIgnoreCase`, which this file already uses for the RS256 check. That keeps one compare helper instead of two. I still need to confirm that `U` is a plain case-insensitive ordinal compare with the same null handling before relying on that. Once no callers remain, `fD` and `U` could probably be dropped, but that needs a project-wide search first.

Because the intent is zero behaviour change, the tests should pin the boundaries these checks sit on. A `PendingError` with an empty or null body must rethrow it. A whitespace-only body must take whatever path it takes today. When `redirectUri` is already set, it must survive even with `ForceAuthorize`. An empty `BrowserLaunchArgs[0]` must not launch a browser.

For the token flows, `EnsureTokenAsync` with `hdn` present must skip `AuthorizeAsync` but still call `fm`. `JwtAssertionAsync` with a token present must return early. An `heq` of "rs256" in lower case must still be accepted, while an empty `heq` must fail with 814. In grant mode 4, an empty `error` must not raise an error, while a non-empty one must include `error_description`.